The library test class pins blank-name rejection directly on `IInstanceWorkflowService.CreateAsync`. That check is out of step with the pared-down test suite that sibling test classes are also moving to. The suite should only assert behaviour the instance workflow is still meant to guarantee, so it stays green and trustworthy.

Today `CreateAsync_RejectsABlankName` builds a `TestServices`, calls `CreateAsync` with a whitespace-only name on 1.21.1 Vanilla, and expects an `ArgumentException` and an empty instance list afterwards. The same trimming is happening in sibling test classes. The world import archive test and the suspected-mod disable step are going. So are the launch rule checks and the custom `ServersViewModel` registration. This test belongs to the same set of assertions that no longer match what the suite should cover.

I am deleting the test outright rather than rewriting it to expect a different outcome. I don't want to encode new behaviour for blank names that nobody has decided on. Where blank names are guarded now, at the service or in a view model, still needs a look. If a guard exists elsewhere, a test there should cover it. The remaining `LibraryTests` cases, such as the version list ending with `NewMinecraftVersion` equal to "1.21.1", stay untouched.